The mass-edit and advanced-search panels can't be put back to their starting values, so users must clear every field by hand before the next run, and a stale filter can change players or staff they never meant to touch. Each panel needs a way to reset itself, and the root player mass edit should reset all of its tabs at once.

Right now `GeneralViewModel` implements `IMassEditable<Player>`, which only covers applying changes, so the root view model has nothing it can call to reset its tabs. I'm moving the player tabs to `IItemFilterChain<Player>` so the root's reset can call `ResetFilters` on `General` and the other tabs. `GeneralViewModel` needs its own `ResetFilters` that brings its ranges back to the defaults it starts with. The staff panel sets each change to a `SetValue` whose mode is Nothing, and I should use the same scales here.

While I'm in here, the nation lookups are a mess. This file calls `LookupClosures.TryToFindNation` both against the game context and against `AvailableCountries`, and other view models call `hrl` or `SearchCountry` for the same job. I'll split them by what they return: `TryGetNation` for the game's `Nation` and `TryGetNationName` for a list entry, and update every caller. The behaviour stays the same. Apply still assigns the nation only when the lookup succeeds and gives a non-null result, and the selection is only replaced when a match by name and id is found. Tests should check three things. After a reset, Apply changes no player. A refresh keeps a matching nationality selected. A lookup that fails or returns null leaves `Nation` untouched.